When a string attribute's inner element holds a CDATA value and is the last value in the file, reading never finishes and hangs. The reader should stop cleanly at the end of the file, so a document ending this way parses without locking up.

When the string attribute wraps its value in an inner element, the outer element's name goes into decorator and the inner name into xmlBezeichnung. The text is then read with ReadContentAsString, and a loop calls xmlR.Read() until LocalName equals decorator. Our reader reports a CDATA value as no node type, so the position after the content can differ from the plain-text case. If no node named like decorator comes before the end of the document, the loop never ends: once at EOF, Read() keeps returning false and LocalName never matches. I'll add a check on xmlR.EOF to the loop condition. Adding this exit is more direct than special-casing CDATA, and it covers any other path that runs off the end. The normal case, where the outer name is found, does not change. I'll also update the comment.

The test feeds a small document, nested as x/y/name, with a CDATA name as its last value. It builds the string attribute "NAM" and asserts that xmlR.EOF is true. It needs a timeout so a hang fails the test instead of stalling the run.